The enum members this quality-overview grid and chart code uses are named inconsistently. The traffic-light ratings are lowercase (green, yellow, orange, red), the section-header quality type is called Row, and some chart kinds have cryptic names such as HistFreqNonGen and SimpleBarTxt that don't match the plotting routines they select. The names are being made consistent and self-describing across the project, and this code must keep behaving exactly as it does now. Each rating must still get its cell colour, header rows must still span in bold, and each chart kind must still reach the same plotting routine.

This code fills a flex grid with quality entries and draws a chart for the one that is selected. It builds four Overview.Rate objects, one per traffic-light colour, and registers a cell style from each. Later it switches on each quality's Rating.Rating to pick one of those styles for column 2. Entries whose Type equals Overview.Quality.QualityType.Row are treated as section headers: the name goes in column 0 and the row gets HeaderStyle. The chart panel switches on cp.Type over ChartType members and calls DoPlotScatterLine, DoPlot, DoPlotFreqHistogram or DoPlotBarTextLabels.

The trouble is the names, not the behaviour. RatingType members are lowercase, unlike normal C# enum style. QualityType.Row describes an entry that is really a header, as the existing comment says. ChartType.ScatterLine, HistFreqNonGen and SimpleBarTxt don't line up with the routines they dispatch to. The enums are being renamed: RatingType to Green, Yellow, Orange and Red; Row to Header; and the chart kinds to PlotScatterLine, PlotFreqHistogram and BarTextLabels, so that each case reads like the DoPlot call beneath it. Once the definitions change, every reference here has to follow or the code will not compile.

I am keeping this a pure rename, with no restructuring. It would be tempting to fold the four-way rating switch into a lookup from RatingType to style. But the switch has a default branch whose handling I want to leave alone, and the task is about naming, not redesign. I also leave the histogram maxFreq calculation, the ListMin/ListMax bounds and the argument order of every plotting call exactly as they are. The only changes are which enum member each case and comparison names.

One edge case matters. Enum values may be stored as text, for example in serialized project files or overview XML, because System.Xml.Serialization is in use nearby. If so, renaming members changes what gets written and read, and files saved with the old names could fail to load or fall into the default branches. I need to check whether RatingType, QualityType or ChartType values are ever serialized by name, and whether they need XmlEnum attributes or a mapping. The integer values should not change, so the new members should keep their order within each enum.

Other code changes alongside this. The filter loop that tests SourceType now compares against SourceType.Primary instead of GHistory. The form's partial class drops some unused using directives (PMx.DemogData, PMx.GeneticsCalcs, PMx.Overview, PMx.Common_Lib, PMx.Goals, Ionic.Zip) and the rtbFilterInfo RichTextBox field. Because PMx.Overview is no longer imported there, any unqualified Rate or Quality references in that class would have to be fully qualified, so that needs checking. I also still need to search the rest of the project for other uses of the old member names, such as the code that builds the quality lists and chart parameters.

A test should pin down that behaviour is unchanged. Build a qualities list with one header entry and one entry for each rating colour. Check that the header row gets HeaderStyle and its name in column 0, and that each rated row gets the greencell, yellowcell, orangecell or redcell style in column 2. For the chart, a small test per ChartType member should confirm it still reaches the same DoPlot routine. If any of these enums are persisted, a round-trip test on a saved file would catch a name mismatch.